The ObservableList in Engine.Models raises a ListChangedEvent on every add and successful remove. We want it to be a plain collection that holds, adds, removes and enumerates items without any notification, because list change notifications no longer belong at this level.

Right now ObservableList<T> wraps a List<T> and declares a ListChangedEventHandler delegate and a public ListChangedEvent. Add always calls FireListChangedEvent. Remove calls it only when the underlying Remove returns true. The helper invokes the event with the list itself if anyone is subscribed. I want the class to be only storage: Add, Remove, Contains, Count and enumeration. So I drop the delegate, the event and the helper. Remove then just returns what the inner list's Remove returns, which keeps the same true/false result. Nothing else in the class depends on the event. I also update the summary comment so it no longer claims the list reports changes.

Removing a public event breaks any subscriber, so every place that hooks ListChangedEvent needs a look. Those callers probably need to move to whatever will now tell them about changes. A test should check that Add grows Count and that Remove returns false for an item that isn't there. It should also check that enumeration yields the items in the order they were added.